The end-of-run summary the host logs, covering the party's gold, bank, casino coins, bag and each member's items, is awkward to read and maintain. It repeats the full path to the save's user data several times, and its bag expression wraps mid-call. It should read cleanly, and the logged output must stay exactly the same.

Right now the summary builds one string. It reaches into dq_main.SaveData.UserData three times: for PartyItemData, Money and BankMoney. The bag listing, items from GetItemAdrHukuro with num above zero, written as item_no x num, is split across lines in the middle of the Array.FindAll call, so the nesting is hard to follow. After that, a loop over units 0 to 3 adds each member's nonzero item numbers. The casino coin read comes from dq_main.SaveData.CasinoData, so it keeps its own path.

I'll pull the user data into one CUserData local and take PartyItemData, Money and BankMoney from it. I'll break the line before the concatenated bag expression so the whole Array.ConvertAll/FindAll chain sits on one line. A helper method to format item lists is possible, but it adds more than this needs. The text and separators stay the same, so anyone comparing host logs should see identical output. That is the thing to check: the same save state gives the same "Host: gold … (bank …), coins …, bag …; unit …" line as before.